The licensing part of the application does not build. The licence settings class points at a licence type that is not defined. The field-key class assigns many keys it never declares. Several settings members that other code expects are missing. The provider has no way to answer a licence request. The project needs to compile again, and startup must behave predictably. With no acceptable, unexpired licence file beside the program, validating the startup type should refuse with a licence exception and hand out no licence. Without this, the startup path and its tests cannot run at all.

The provider class derives from LicenseProvider but does not yet override GetLicense. On top of that, the class does not compile. The nested SerializedFieldKeys class has a static constructor that assigns FieldKey01 and many more through AppCore.StringLookup, but none of those fields are declared. LicenseSettings holds a static Current typed as LicenseKeyProvider.LicenseContext2, and that nested type does not exist. The settings class also lacks members such as ExpiryDate, PublicKey and the allow-flags, which other code probably reads. So my first job is to declare what is already referenced, with the names and types the existing assignments imply.

For the field keys, I declare one static string per name the constructor assigns. That includes the few with unclear names, wq8dINSloe, rctoro2tsi and yLcowT3W5s, because the constructor uses them as written. I keep those names exactly and do not rename them. The new settings fields are plain internal fields alongside SerialNumber, EulaText and Properties: booleans for the allow-flags and crash reports, a DateTime ExpiryDate, an int update interval, and strings for the URLs, key and support email.

LicenseContext2 becomes a small nested License subclass. It carries the key string and the LicenseSettings it was built from, returns the key from LicenseKey, and has an empty Dispose because it holds nothing that needs releasing. I also add a delegate type for activation-completed events, since event code elsewhere probably expects it. Two static helpers with unclear names, jMCHv7uZFt and NlUHMa5QtE, take the shapes their call sites probably need. I keep the names rather than inventing clearer ones, because other code may call them.

GetLicense itself is meant to be conservative. It builds a fresh LicenseSettings and looks for the licence file in Paths.AppPaths.AppDirectory. It returns null when the file is missing or when the settings' own checks do not accept it or its date has passed. Only in the accepted case does it set LicenseSettings.Current and start the periodic ExpiryTimer. Returning null is enough for LicenseManager.Validate to throw a LicenseException, so I don't need a separate exception path or any use of allowExceptions. I considered keeping the licence only in the returned object. But LicenseSettings.Current already exists as the shared slot, and a static LicenseExpired property can read it without a reference to the licence. LicenseExpired reports true when Current is null or its expiry date is before today. HandleExpiry clears Current and, only when asked to, calls Application.Exit. I still need to check that ExpiryTimer really exposes expiryTimer and a CheckLicense callback with a timer-compatible signature.

There are edge cases to weigh. type.FullName is used as the key, so callers must pass a real type. Comparing ExpiryDate with DateTime.Today means a licence dated today still counts as current. Each successful GetLicense creates a new timer and overwrites the previous one without disposing it. That is probably harmless while validation runs once at startup, but it is worth a note.

Tests should pin down the refusing path. Validating Startup.StartupApplication with no licence file must throw LicenseException. Loading the licence through AppStartup should leave GlobalVariables.ValidationState at 0 and report the licence as not valid. Other startup-path tests create the splash, login and expired forms directly. They depend on this code compiling, and on the refusal leaving LicenseSettings.Current null, so the splash goes no further toward the login form.